The script served for s=nui-resources breaks whenever a resource key is nested more than one level deep, such as "A.B.C.Title". The parent objects for such a key come out garbled, and only one declaration survives, so the browser cannot build the namespace chain and the resources fail. Every intermediate parent (Norlelia.Resources.A, then Norlelia.Resources.A.B) should be declared in order, and a test should guard this behaviour.

The helper that builds parent-object declarations splits the key on dots. It then reuses the single variable objectScript for two jobs: the path prefix and the generated statement. The first pass sets objectScript to something like "Norlelia.Resources.A = Norlelia.Resources.A|| {}; ". The second pass appends ".B" to that whole statement, which yields a broken path and a broken declaration. Each pass also overwrites the earlier statement instead of keeping it. Keys with one dot happen to work because the loop runs only once. Any deeper key produces invalid or incomplete script.

The fix is to track the path separately from the output. I'll keep a local parentPath that starts at "Norlelia.Resources" and moves to each objectPath. I'll append every declaration to objectScript rather than replacing it. objectScript presumably starts as an empty string, since the comment promises an empty result for keys without a dot. That still holds because the loop only runs when there is more than one component. Declarations come out outermost first, which is the order the browser needs. The leaf segment is still skipped, because the loop stops at Length - 1.

The test should go through the real path, CoreResourceStringList.Fetch. I'll write a temporary .resources file containing "A.B.C.Title" and point GeneralResourceStorage.ResourceDirectory at that directory. Then I'll assert that the UTF-8 script contains the declaration for Norlelia.Resources.A.B, which the old code could never produce. The previous directory has to be restored, and the cached manager removed, in a finally block so other tests are unaffected.